The shared base form for Billing screens has a new layout: it no longer has separate content and footer panels. The grey separator strip now belongs to its header panel, and the base form also exposes its two error providers (required and recommended) to derived forms. This collection-letter screen still refers to the old panel layout, so it no longer builds against the base form. Opening an order from a letter also uses an order-editor call that has since changed. Bring this screen in line so it builds and behaves as before.

Today the designer setup of this form calls BeginInit and EndInit on HeaderPanel, ContentPanel and FooterPanel. It styles FooterPanel as the thin grey strip: colour 204,204,204, UseBackColor on, size 1107 by 2. The reworked base form probably no longer provides ContentPanel or FooterPanel, and the strip is expected on HeaderPanel. The base also offers RequiredErrorProvider and RecommendedErrorProvider, and the other Billing screens now initialise both of them. The lowercase field names in some of those screens become the same PascalCase names.

My fix is to follow the pattern used in the sibling forms, not invent a local one. In the BeginInit block I drop the ContentPanel and FooterPanel calls and add RequiredErrorProvider and RecommendedErrorProvider just before HeaderPanel. The EndInit block gets the same change in the same order. I move the grey-strip styling from FooterPanel to HeaderPanel and keep the colour, UseBackColor and 1107 by 2 size. That way the strip looks the same, only now it sits on the header. I could keep a local footer panel just to preserve the old look, but that would split this screen off from the shared layout the other forms are moving to.

The other build break is in the handler that opens the order behind a letter. It calls LoadOrderAsync(orderId, this, true, OrderEditSource.Default) on OrderRequisitionForm2. The editor now exposes ShowOrder with the arguments reordered: owner, source, order id, then the flag. I have to map the arguments carefully. The true flag must move to the last position and the order id must not slip into the wrong slot. I am assuming ShowOrder keeps the same meaning for that flag, and that still needs a look. The code after the call stays as it is: the splash handling before it, and the refresh when orderEditor.Updated is set.

Other forms that derive from the same base probably need the same edit, so I'll search for leftover ContentPanel and FooterPanel references. A useful check opens the form and confirms HeaderPanel carries the grey colour at height 2. It should also confirm that both error providers exist after InitializeComponent. Finally, opening an order from a letter should still refresh the grid when the editor reports an update.